The AddSearchHit method, which turns a Graph search hit into an item locator, is hard to read. Its local variables are called text, text2, text3 and list, and every reach into the DriveItem goes through an explicit cast to BaseItem or Entity. A reader has to work out which string is the site id, which is the drive id and which is the account. I want the method to read clearly, with the behaviour left exactly as it is: the same skip-and-log rule, the same path order and the same Items/Placeholders alignment.

AddSearchHit reads the site id and drive id from item.ParentReference. If either of them, or item.Id, is null or empty, it logs a debug line and returns. Otherwise it resolves an account from Locator and builds a path. The path is an optional AccountTagPrefix+account entry, then "SITE|"+site, "DRIVE|"+drive, "MISSING" and the item id. It wraps that path in an ItemLocator and adds a null placeholder. The logic is fine. The trouble is that text, text2, text3 and list say nothing about what they hold. The casts to Microsoft.Graph.Models.BaseItem and Microsoft.Graph.Models.Entity, and the (object) cast on the log argument, add clutter and do no work.

This is a pure rename and simplification. I'll name the locals siteId, driveId, account and path, because those are the roles the surrounding comments already describe. The member access can drop the casts: DriveItem inherits ParentReference from BaseItem and Id from Entity, so item.ParentReference and item.Id reach the same members. I should still check that DriveItem doesn't hide either member with a `new` declaration, since that would change what the uncast access binds to. The log call can take the concatenated string directly. I'm not using a larger restructure such as a helper for the path, because the existing comments describe this exact sequence and a rename keeps review trivial. The fully qualified names for SharePointFileProvider and ItemLocator stay as they are. Shortening them would mean touching usings, and that's outside this change.

The edge cases remain the same. An empty or null ParentReference, or a missing id, still drops the hit before ResolveAccountFromLocator is called. A null account still omits the account tag. Items and Placeholders still grow together. The debug message text doesn't change, including the "null" fallback for a missing id.

No other file needs to change, because the method signature is untouched. A test should pin down behaviour rather than names. A hit with site "s1", drive "d1" and id "abc" should produce the path SITE|s1, DRIVE|d1, MISSING, abc, prefixed by the account tag when the locator resolves one. A hit missing any of the three ids should add nothing to either Items or Placeholders.